In StageClearRewardUI, the local variable that holds the spawned reward item icon is named `_Tmp`. The name hides what the object is, which makes this method harder to read and maintain. It should carry a descriptive name, and behavior must stay exactly the same.

The method builds an ItemData from `_ItemCode` with MyUtil.MakeNewItemData. It creates an "Item/ItemIcon" object under `_ItemIconTarget` through SimpleScript.MakeObjectWithParent. Then it calls SetItemIconWithItemData with SpriteWithCount, the data and `_Count`, and finally activates `_ItemInfoLabel`. The spawned object is stored in `_Tmp`. That name suggests something throwaway, but the variable is in fact the icon instance the player sees. A name like `_IconObj` says what it holds and keeps the leading-underscore style the method already uses for `_OrgData`.

This is a pure local rename. The variable is declared and used only inside this method, within two consecutive statements, so no other file or serialized field depends on it, and Unity inspector bindings are unaffected. There is no logic change, so I'm adding no new test. The check is simply that the project still compiles and the reward icon still appears with its count.